The two methods that set `deleteflag` on `cm_eq_cc_cc` build their UPDATE by pasting the state and project id(s) straight into the SQL text. An apostrophe in a value breaks the statement, and the list method leaves `state` unquoted. The values need to reach Oracle as bound values, not as SQL text.

Callers must not have to change. The single-id method still takes one id. The list method still takes its quoted, comma-separated string of ids such as `'P1','P2'`. A null state should still clear the flag as it does today.

Both methods call `Q4HelperSql.Query` with a finished string, and that helper only runs plain text. The single-id method wraps `state` and `project_id` in quotes. The list method uses `string.Format` to drop the caller's already-quoted list into `in ({0})` and puts `state` in bare. An apostrophe in an id, or a non-numeric state, therefore produces broken SQL. To bind values I need a command object. `OracleHelper` gives me `CreateCmd(sql)` and `Dispose(connection)`, so a small private method can do the work. It creates the command, adds the parameters, fills a `DataSet` through an `OracleDataAdapter`, and always disposes the connection in a `finally`.

I keep the `DataSet`-returning shape so the call sites look like the current `Query` calls. A second small helper turns a null value into `DBNull.Value`. The old single-id text turned null into `''`, which Oracle treats as NULL, so behaviour there stays the same.

The list method is the awkward case, because `in (...)` can't take one bound list. Changing the signature would ripple out to callers, so I parse the existing format instead. I split on commas, trim whitespace and the surrounding single quotes from each piece, and bind each as `:id0`, `:id1` and so on. I then write those names into the `in` clause. The edge cases are clear. A single id without a comma still yields one parameter. An id that itself contains a comma would be split in two, though the old pasted text kept such a quoted id whole. An id with an embedded apostrophe now goes through intact instead of breaking the statement.

`state` is added last in the parameter array but appears first in the SQL text. I need to confirm the command binds by name rather than by position. A test should pin down three things. First, with a list like `'P1', 'P2'` (spaces included), exactly those two rows change, and `deleteflag` gets the state value, not an id. Second, a single unquoted id works in the single-id method. Third, a null state leaves `deleteflag` NULL.